Converting a node that uses the Square point style into 3D fails: only Cross and Circle are handled, and anything else throws NotSupportedException. Scenes that contain square-styled nodes therefore cannot be shown in the GL viewport. Square nodes should appear as small boxes around the node, in the node's border colour.

The conversion method checks the node's PointStyle one case at a time. A circle becomes a sphere with ColorMethod set to byEntity. Any style that reaches the end of the method hits a NotSupportedException. Square is a common style, so it needs its own branch. I'll add one before the throw and update the comment so it names the three handled styles.

A square of half-size h becomes a cube of side 2h centred on the node. I can reuse MakeCylinder with four sides rather than build eight vertices and their faces by hand. A four-sided cylinder's vertices sit at the radius, so the radius has to be h·√2. The corners then fall on the axes, which means the box is rotated 45° from axis-aligned. That is acceptable for a point marker. The cylinder is probably built from z=0 upward, so I translate by Z − h, and the height 2h then centres it on the node. That base-at-zero assumption should be checked. Colour comes from ColorBorder with byEntity, matching the sphere. A test should check that the bounding extent is centred on Position and that Z runs from −h to +h around it.